There is no test today showing what happens when a scan file with an unrecognized extension, such as ".xyz", is uploaded through the gRPC mesh client. We want coverage confirming that such an upload fails quickly with ArgumentOutOfRangeException instead of hanging or being sent to the backend. This guards the behavior against regressions as the mesh transport evolves.

The crown design tests cover cancellation and fault codes against a local backend started by CloudFixture. None of them touches the mesh upload path directly. I want to pin down what GrpcMeshClient.PushMesh does when the file extension is not a known mesh format. The test should set up CloudFixture.Settings, start a backend with some credits, and write a temp file named like a patient scan but ending in ".xyz". Its content is STL-like text, so only the extension is wrong. Then it builds the client through AuthenticationContext.WebPortalJwtRelay using the portal's CloudUrl and RequestMetadata.Default, the same way production code probably obtains it.

The assertion is ArgumentOutOfRangeException. That is presumably what format detection throws for an unknown extension, and I still need to check that in the mesh code. I wrap the call in WaitAsync with a 10-second timeout, so a hang becomes a TimeoutException and the test fails without stalling the suite. The file needs usings for the Authentication and Meshes namespaces. No production code changes.